The side caption on command menus is laid out and painted through members called m_b and m_c. The names say nothing about what they do, so the menu layout and paint code is hard to read and maintain. The side caption's layout and paint entry points should have names that say what they do, and menus should look and behave exactly as they do today.

When _sideCaptionWidth is greater than zero, the item layout code calls SideCaption.m_b with a rectangle for the caption strip. The strip sits at the left edge, or at the right edge of sz.Width when RightToLeft is not No. In the left-to-right case offset.X then moves past the strip. The paint handler calls SideCaption.m_c(e.Graphics) before it draws the visible links. I want these calls to read as LayoutCaption and PaintCaption. Related code is getting the same cleanup: IDockingTabSettings is moving from p_ar and p_as.p_b to UseThemes and ThemeProxy.RawValue, and a rounded-corner check now uses SideCaption.IsEmpty() instead of IsVisible.

This is a rename, not a behaviour change. The rectangles, the RightToLeft branch and the paint order stay exactly as they are. The caption class must define the new names, and any other callers of m_b or m_c probably need updating too, which I still need to check. A test should confirm that a menu with a side caption places the strip at the same bounds in both directions and paints the same output.